A WebServiceMethod can currently be built only for the loader and merge paths, or through the constructor that takes a parent object. We need a way to create a named method under a typed parent, matching the other model objects that gain parent-based creation constructors, so that model API code can create methods consistently.

Today WebServiceMethod has a constructor that chains to another overload with an empty body. The loader and merge path it shares starts both parameter sequences as empty. There is no constructor that takes an IParent of WebServiceMethod plus a name. The sibling types CustomClient, CustomAction, CustomEntity, CustomActionOutput and WebReferenceMethod are each getting one. They all follow the same pattern: seed the child collections with shared empty sequences, then set the remaining state under EnterWriteLock, calling SetName (all but CustomActionOutput) and then OnAfterInit, and release the lock in a finally block.

I'll follow that pattern. The new constructor calls the base with parent.AsAbstractObject. It sets _inputParameters and _outputParameters to Collections.EmptySequence before taking the lock, so that OnAfterInit never sees null collections. Unlike the custom types, WebServiceMethod passes no key and no implementation Guid. A test should create a method through a parent and check three things: the name is set, both parameter sequences are empty and not null, and the write lock is released afterwards. Any callers that should switch to this constructor still need a look.